The "Contents" text on title cards shows the win-bonus percentage with floating-point noise, so a 0.15 effect can appear as something like "15.000001%" rather than "15%". Percentages should display cleanly while keeping any real fractional part, like 2.5%.

For "Contents", the code parses the title's "Effect" value from the text table with float.Parse, multiplies it by 100 and calls ToString() with no format. On runtimes where a float's default string is the shortest round-trippable form, values such as 0.15f × 100 probably print the tiny binary error as extra digits. The stored value is fine; the default formatting is what leaks the noise.

I'll format with "G7". Seven significant digits is about what a float really holds, so rounding there removes the noise but keeps genuine fractions. "F0" or rounding to an int would wrongly collapse a bonus like 2.5% to a whole number. Parsing into double or decimal would widen the fix beyond formatting. Culture handling of the parse and the output stays as it is now. A test should check the rendered screen text for a title whose effect is 0.15: title_Anchor/16 should read "Contents: Win bonus 15%" with no stray digits.